The slider code that pushes music and sound-effect volume to the audio mixer is cluttered with explicit float casts around the volume expression. I want it simplified so it reads cleanly, while players hear exactly the same volumes as they do now.

When the preference name is "MusicVolume" or "SFXVolume", the controller sends currentVal*4-40 to the mixer through masterMixer.SetFloat, under "VolumeMusic" or "VolumeSFX". Each call wraps that expression in a (float) cast. SetFloat takes a float. currentVal is probably already a float, or an integer type that converts implicitly, so the cast adds noise and does nothing. I still need to confirm its declared type. If it turns out to be a double, dropping the cast would not compile, and the cast or the field type would have to stay.

The fix is to drop the cast in every call and keep the mapping as it is. The slider value is still scaled by 4 and offset by -40, so behaviour should not change. A test should set each preference through the slider and check that the mixer parameter gets the same value as before. For example, a currentVal of 10 should give 0 and a currentVal of 0 should give -40, for both the music and the SFX parameters.